The alarm list is meant to make active error events blink by toggling them in and out of view on each refresh, but it does not work. Events have an empty StateId, so several error events interfere with each other and do not blink properly. The control can also fail to load at all, because two of its dependency properties have defaults of the wrong type. Each error event should blink on its own, every event should stay in the list the whole time, and the control should load with sensible defaults.

Today the blink works by keeping a list of StateIds, NewEvtStateIds. On each refresh pass, for every error event, if its StateId is in that list the id is removed and the item is skipped with continue, so it never reaches backItems. Otherwise the id is added and the item goes into backItems. The trouble is that events carry an empty StateId, so every event maps to the same key. With two or more error events on one pass, the first adds the empty string and the second finds it and removes it. The events then flip against each other rather than each blinking on its own schedule. Skipping the item also means it leaves backItems, which probably rebuilds the list, so a blinking event really drops out of the collection instead of only being hidden.

I want to track state per item rather than per id, so I'll keep a HashSet of LogElement, hiddenEvts. The toggle becomes a single Remove, and an Add when Remove returns false. The item is always added to backItems, and the hiding moves to a filter on the collection view that I set up in DoBinding. That keeps the item in the list and only changes what shows. I'd rather do this than invent a synthetic key for events, since the object itself is the stable identity here. One thing to check is whether LogElement overrides Equals or GetHashCode. If it does, hiddenEvts keys on that instead of the reference, and two equal-looking events could again share one state. The filter casts with as, so a non-LogElement yields null, Contains returns false, and the item shows. I also need to confirm that the refresh path calls view.Refresh, or the filter won't run again after the set changes. Entries for events that leave statusItems stay in the set, so I should look at whether pruning is needed.

Separately, HasAlarmProperty and UpdateTimeIntervalProperty register a null default for bool and int. WPF rejects a default whose type does not match the property type, so building the type can throw. I'll use false and 0.

A test should cover several error events present together, each alternating visible and hidden on successive passes, with all of them present in the underlying list on every pass. It should also check that a newly arrived event starts hidden and then shows on the next pass, and that the control builds with HasAlarm false and UpdateTimeInterval 0 by default.